Frame settings have no stored place for whether status data read back from the hardware is applied to the system's data, or for which temperature scale module temperatures are shown in. Genlock is offered only as a bare on/off flag. These choices should persist across saves, and sync should be choosable as internal or genlock, without breaking existing settings files.

Today the settings class stores IsGenlockEnabled as a plain bool next to options like UpdateBinariesIfSame, and it has no member for applying hardware status data or for a temperature scale. I want the UI to offer sync as a choice between the frame's own clock and an external genlock signal. I don't want a second stored field that could disagree with the existing flag, and saved files already carry IsGenlockEnabled. So SyncSource becomes a computed view. Getting it maps the flag to Genlock or Internal, setting it writes the flag, and it is marked RegularXmlSerializable(false) so it never reaches the file. ApplyStatusDataFromHardware and TemperatureDisplay are ordinary auto-properties and should serialize like their neighbours. Older files that lack them probably load with the defaults, false and Fahrenheit, which is still worth checking.

The test should set SyncSource to Genlock and assert that IsGenlockEnabled becomes true. It should then save and confirm the text "SyncSource" does not appear in the file. Finally it reloads and checks that SyncSource, ApplyStatusDataFromHardware, TemperatureDisplay and UseLegacyApi all come back as set.